The special dungeon's final Demon King encounter does not play out properly. The conversation that opens the fight and the one after the kill should both run through to the last line of their dialogue tables. Winning should set the kill flag for that floor and award the reward items, and no errors should appear along the way. Right now this last boss is not covered, so a cut-off scene could go unnoticed. I want it pinned down, and I want the existing special-dungeon runs to keep landing on the situations they were written for.

The existing special-dungeon tests set up each run with Depart(floor, seed, setup). The seed fixes every random draw that follows, such as the faint light on the depth run and the vortex's wave count on floor 2. Other dungeon code is changing alongside this. The chest trap now appears to be drawn together with the chest, and the abyss plate is now offered in the select window. So the random sequence probably no longer lines up, and the old seeds may lead somewhere else. My plan is to re-pick seeds rather than loosen the assertions: 22 for the depth run and 74 for both vortex departures. That keeps the tests exact about the light message, the wave range of 2 to 5 and the (waves, waves, 0) vortex tuple, and about a fallen party leaving the next run whole. I need to check that the second vortex run with seed 74 still reaches enemyCount 2 with eventID 0 and StartEventFlg set.

I also want a new test for the last Demon King. It departs floor 62 at level 50, with ClearSPDansion at 61, CheckSPEventID at 2 and BloodHaveMaxNum at 10, so the run is allowed to reach the boss. It waits for the "has revealed itself!" message and then waits until D.battle.talkFlg drops. At that point the accumulated text must contain the full exchange, from the Demon King's "Kneel." line through Amelia's "We end it all here!". Checking the talk against what has already appeared, and not just the current screen, catches a talk that stops before its final entry.

After that the test waits for DemonKingKillFlg62 to reach 1 and checks that HaveItem2073 is exactly 5. A five-item reward is easy to count twice or drop when the flag flips, so I assert the exact count. It then waits for the second talk to finish and requires Amelia's closing "It's over... let's go home, Commander." line. It ends with Play.NoErrors(), because an out-of-range read at the end of a table would most likely show up as an error rather than as a visible glitch.